In the ball_work scene, the sphere's push builds up far too strongly. Its movement routine keeps applying force within a single call until its condition stops holding, rather than adding one step per call. The sphere should get one measured push per step, and a test should catch it if this regresses.

In the sphere script, movement() wraps its body in a loop that runs while z <= 50f. So one call keeps applying its y/z adjustments until that condition fails, and the force builds up in a single frame. It should add one increment per call. Changing the loop to an if keeps the same bound and the same inner logic, but limits each call to one step. That fits a method the engine calls again every frame. Capping the loop count inside the while would still give several steps per call. Moving the logic elsewhere is more churn than the bug needs.

The existing test plays ball_work and sends all its inputs in one go. I'll split it. First I play only a short wait of 0.02 and check that Find("sphere").rigidbody.force.z is about -2.29 to two decimals, which would probably be far larger if the runaway loop came back. Then I continue with Then() for the original wait and arrow-key inputs, so the camera, stand and beam checks still run, on a timeline shifted 0.02 later.